The printer status class is hard to read and carries small blemishes that make it look buggy when it isn't. The status report compares the output destination and top-of-form sensor mode against bare 0 and 1, so a reader has to guess what each number means. There are misspelled local names, a redundant re-initialisation in UpdateStatus, a needless cast in the stock-length calculation, and boolean checks wrapped in "? true : false". Please tidy these so the intent is obvious. Reports, return values and commands sent to the printer must stay exactly as they are now.

The status report branches on `_statusDL500.OutputDestination` and `_statusDL500.TofSensorMode` with literal 0 and 1. The comments help, saying 0 and 1 are mapped by name and anything else is treated as present-and-wait, but the conditions don't say it. The same literal 1 comes back later to decide whether to print the present delay, which is stored in tenths of a second. That's three places where a reader has to hold a private mapping in their head. The project probably already has named enumerations for these modes, `OutputMode` and `SensorMode`. If so, comparing against `OutputMode.DoNotPresent`, `OutputMode.PresentAfterDelay`, `SensorMode.Through` and `SensorMode.Reflective` makes each branch say what it means.

Before I rely on those names I need to check their underlying values. The whole cleanup only holds if `DoNotPresent` and `Through` are 0 and `PresentAfterDelay` and `Reflective` are 1. If any of them differs, the report text would silently move to a different branch. The status fields are probably bytes, so I cast the enum members to `byte` to compare like with like. I could cast the field to the enum instead, but then the fall-through branch, which takes 2 and 3 for the sensor mode and any other value for the output mode, would be holding values the enum may not define. Keeping the comparison in byte space leaves the catch-all behaving as it does now.

The rest is small and behaviour-neutral. In `UpdateStatus`, `bytesRead` is set to 0 at its declaration and then set to 0 again, and the buffer is declared and allocated separately. I fold those into one declaration with the 144-byte allocation and drop the duplicate assignment.

In `GetStockRemainInches`, the explicit `(double)` cast before multiplying by 0.32 does nothing, because multiplying an int by a double literal already promotes to double. The result, including the subtraction of `MediaLengthToSubtract` and the clamp at zero, is unchanged.

`IsBusy` and `IsPaused` wrap a comparison in "? true : false". I assign the comparison directly and keep the same values: 66 for busy, 80 or 128 for paused. In `GetErrorString` the local `errorRementy` is a misspelling of "remedy", and I rename it. It's only passed by ref and discarded, so nothing outside notices. In `SetOffsetTOF` the local constant `SYSYSTEM_VARIABLE_OFFSET_HORIZONTAL_TOF` has a doubled syllable and a misleading "horizontal" for a top-of-form offset. I rename it to a plain name and keep the value 0, so the same system variable index still goes to `SetSystemVariable`. Both are locals, so no other file has to change. I'll still search the project for the old spellings to be sure nothing refers to them.

For tests, the report is what matters. Output destination 0, 1 and some other value such as 2 should produce "Output Mode: NO PRESENT", "Output Mode: DELAYED PRESENT" and the present-and-wait text. Sensor mode 0, 1, 2 and 3 should produce THROUGH, REFLECTIVE and the continuous text. The present-delay line should appear only for destination 1, and a delay of 25 should print as 2.5 seconds. `IsBusy` should be true only for 66. `IsPaused` should be true for 80 and 128 and false for 66 and 0. `GetStockRemainInches` should return the same value as before for a few inputs, including one small enough to clamp to zero. These tests mostly guard against an enum value that doesn't match the old literal.